A new Peldarex centralization form has been added to the Remuneraciones project, but it has no default instance under My.Forms the way FrmCentralizacionPrixus and the other forms do. Code cannot reach it through that shared accessor. It should be reachable the same way, with the same lazy creation and disposal rules.

Inside Remuneraciones.My, each form gets a property pair. The getter calls Create__Instance__ to build the form lazily and cache it in a public m_ field hidden from the editor. The setter returns early when the value equals the cached instance. It throws an ArgumentException ("Property can only be set to Nothing") for any non-null value, and otherwise calls Dispose__Instance__. FrmCentralizacionPeldarex now exists as a partial Form class, but it has no entry here. Callers elsewhere, such as a menu handler, probably expect a default instance alongside FrmCentralizacionPrixus.

I will copy the existing pattern rather than write something custom. That keeps the semantics identical to every other form and keeps the generated layout consistent. I will place it right after the Prixus entry. Any place that launches the new form still needs a look.

A test should check three things. Repeated gets return the same instance. Setting the property to null disposes it, and the next get creates a fresh one. Assigning a non-null form throws.